Every band component, data bands included, currently gets the general band command, oz.client.shape.cmd.OZCBandCmd. Data bands need their own command class, oz.client.shape.cmd.OZCDataBandCmd, so that whatever handles their commands can treat them differently from other bands.

Right now s_createCmd first uses the class listed for the component's type. If nothing is listed and the component is a zZlZ, it names oz.client.shape.cmd.OZCBandCmd. Anything else falls through to the general component command. So a data band, which is a zemZ, gets the same band command as every other band and never reaches a data-band-specific command.

The smallest fix is inside that zZlZ branch: choose oz.client.shape.cmd.OZCDataBandCmd when the component is a zemZ, and keep the band command otherwise. I am probably right that zemZ is a band subtype here, since data bands would otherwise never enter this branch. That should be confirmed. I am not adding a separate branch ahead of the zZlZ test, so the order stays clear: the listed class still wins, and the data band is the narrower case within bands. The class named oz.client.shape.cmd.OZCDataBandCmd must exist and load by that name, and that still needs a check. I will also update the doc comment. A test should confirm three things: a data band without a listed class gets oz.client.shape.cmd.OZCDataBandCmd, other bands still get oz.client.shape.cmd.OZCBandCmd, and a listed class still takes priority.